The fade test in the menu music suite ends with an unrelated tail. It checks that a full ten-clip playlist and a shorter playlist with no empty slot both play, and that a level's short music list replaces the current one. The ten-slot case repeats what the following test already covers. Short-playlist coverage should live alongside that test so each test checks one thing and no case is duplicated.

Right now the test that checks the fade, with volume dropping below 0.6 and clip "c" playing after 200 frames, goes on to reuse its music object `m`. It loops over a ten-clip list and a two-clip list, sets `Music`, sets `Podschet` true and `Igraet` false to force a new pick, runs two frames and asserts that the last played clip belongs to that list. It then creates a `VklNuzhnoiMusic` with two clips and asserts that `m.Music` equals it after one frame. The next test already builds `full` through the `Music` helper with ten clips, runs three frames and asserts that something played. That makes the ten-slot loop iteration redundant, and the short-list checks have nothing to do with fading.

I'll drop the tail from the fade test and put the short-list checks at the end of the full-playlist test, reusing `full` instead of looping. The checks should pin down two things. First, a two-clip list with every slot filled still starts a clip from that list after the same forced-repick setup. Second, a level's two-clip `VklNuzhnoiMusic` list replaces `full.Music` within one frame. The audio source comes from `full.GetComponent<AudioSource>()`. No production code changes.